The bridge wrapper for ConfigManager's nested `<>c` class cannot be used. Its static properties for the cached `<>9__N_0` delegates read and write through native field-info pointers, but nothing declares or fills those pointers. The class is also never bound to its native type, and it has no way to be built from an existing native pointer. Managed code that touches these cached delegates should resolve the class from HotUpdate.dll and reach the real static fields, the way the other wrapped types in GameCore.HotUpdate already do.

The `__c` wrapper inside ConfigManager has its static accessors: the setter for `__9__404_0` calls `il2cpp_field_static_set_value` with `ConfigManager.__c.NativeFieldInfoPtr___9__404_0`, and the sibling properties probably follow the same pattern. None of these pointer fields is declared, so the wrapper does not build. Even once declared, they would stay zero, because no code resolves the native class or looks up the fields. The type also lacks the `IntPtr` constructor that every Il2CppInterop object wrapper needs when the runtime hands back an instance.

I'll add the seven `private static readonly IntPtr` fields for `<>9__356_0`, `384_0`, `385_0`, `388_0`, `390_0`, `400_0` and `404_0`, and a static constructor to fill them. The order in that constructor matters. It first sets `Il2CppClassPointerStore<ConfigManager.__c>.NativeClassPtr` through `IL2CPP.GetIl2CppNestedType` on the outer class, looked up as "HotUpdate.dll", "GameCore.HotUpdate", "ConfigManager", with the nested name "<>c". It then runs `il2cpp_runtime_class_init` so the native static storage exists before any get or set. Only then does it look up each field by its exact native name. I prefer this over resolving pointers lazily inside each accessor because it matches how the rest of the wrappers register themselves, such as the `NativeMethodInfoPtr` statics on Config_Furniture. It also keeps the accessors free of checks. The public `__c(IntPtr pointer) : base(pointer)` constructor completes the wrapper shape.

Field names must match the native ones character for character; one typo leaves a zero pointer, and the error only appears at access time. The list of seven should be checked against the properties the class exposes, so that none is left without a pointer. A test should confirm that the class pointer and all seven field pointers resolve to non-zero values once HotUpdate.dll is loaded. It should also confirm that setting and then reading one cached delegate, for example `__9__404_0`, returns the same native object.